Printing from the label dialog does not do what the user picks. The "[USE DEFAULT LABEL]" choice is sent to the print server as the literal template name, so nothing useful prints. The shelf, barcode and serial-number options make no difference to what is sent. An empty or "[NONE]" template is still sent. The dialog should print the label for the ticked option, using that option's default template when asked. If no template is chosen, it should tell the user in the dialog and not close.

Today btnOK_Click builds a PRINTLABEL element straight from the controls. The template is ComboFormatFileName.Text as it stands. The copies value is txtCopies.Text, and ThisBarcode and ThisSN are always sent. This is the cause of the problem: the "[USE DEFAULT LABEL]" placeholder goes to the Core Server as a file name. The server also can't tell a shelf label from a barcode or serial label, because every field is always filled in. I'll resolve the template first. If the placeholder is chosen, I pick DEFAULT_BARCODE_LABEL, DEFAULT_SERIAL_LABEL or DEFAULT_SHELF_LABEL according to optBarcodeLabel, optSNLabel, or otherwise shelf. An empty or "[NONE]" result stops the handler before anything is sent: labPrinting shows "No label specified" in red, and the dialog stays open without setting DialogResult.

I'll also send the barcode only when the barcode option is ticked and the serial number only when the serial option is ticked. Otherwise they go as empty strings, so the payload matches the label kind. ThisStockCode, ThisBarcode and ThisSN are concatenated with "" so that a Nothing value becomes an empty string. Copies should come from txtCopies.Value; that assumes txtCopies is a numeric control, which still needs a check. The caller stores the chosen template on OK. It probably still reads the combo text rather than the resolved one, and that needs a look. A test should pin down several things: the resolved template for each option under "[USE DEFAULT LABEL]", that nothing is sent for an empty or "[NONE]" template, and that barcode and serial_number are blank unless their option is ticked.